After the scene is reset or reloaded, the rewarded video ad stops working properly for the new scene. Its ad events still go to the component from the first scene. The new scene's component never shows "Loaded" or "Failed", and a rewarded view does not revive the current player. Ad events should always reach the live scene's component, and no reward should be granted twice.

Right now `RewardBasedVideoAd.Instance` is shared, and `rewardBasedEventHandlersSet` is static. The comment says it is set once per app run and survives `ResetScene`, so only the first `RewardedVideo_Admob` ever subscribes. After a reload, the destroyed component's handlers keep receiving `OnAdRewarded`, `OnAdLoaded` and the other events. The new component's `infoText` and game references never update. The test works around this by holding a static `subscriber` from the first scene.

I'll add `OnDestroy`, which detaches all seven handlers, including the oddly cased `handleOnAdStarted`, and clears the flag. The next instance's start-up code then subscribes fresh. I'm keeping the once-only guard rather than dropping it. Subscribing again on the same live instance would still fire each handler, and so the reward, once per subscription. Unsubscribing a handler that was never attached is harmless with C# events. I need to confirm that `rewardBasedVideoAd` is always assigned before `OnDestroy` can run. The test should reset the scene, build a new one, and assert that the new component's own `infoText` shows "Failed " and "Loaded" and that the reward revives the player. The static `subscriber` should go.